The type of the host object handed to DiskReader2 and LocalDiskSource has an opaque name, Class34, that says nothing about what it is. It should carry a name that says it represents the local physical drive, so that signatures, PhysicalDrive.smethod_1 and tests read clearly.

DiskReader2 keeps a protected Host field and takes the host in both constructors, one with a DiskImage.ImageHeader and one without. That host is typed as Class34, an empty internal class. Its doc comment already says it is the local physical drive that PhysicalDrive.smethod_1 hands to a LocalDiskSource. The name is unclear, and every signature that mentions it hides that meaning. I want a pure rename of the type to LocalDrive, with no change in behaviour. I am not wrapping it or adding an interface, because the class has no members and nothing calls for new abstraction.

The rename has to reach every place that uses the type. That covers the class declaration, the Host field and both DiskReader2 constructors, and the matching LocalDiskSource constructors that pass through to base. It also covers smethod_1's return type and its construction of the object, and the disk test that builds new Class34() twice. Other references probably exist elsewhere, so I'll search the solution for any left over. The existing test, which reads sector 0 and checks the trailing 0x55 0xAA, then reads the FAT16 boot sector at an offset, should keep passing unchanged apart from the type name. That shows the rename left behaviour alone.